The picture commands that switch the visual and priority screens on with a colour are two near-identical classes. Each holds its own colour field, has the same Color property and writes the same two-byte encoding, differing only in the command byte (0xF0 versus 0xF2) and in what Draw calls. This duplication makes it easy for the two to drift apart. They should share that common state and encoding. Drawing behaviour and output bytes must stay exactly as they are.

Today VisualColor and PriorityColor each store a private Color, expose it through a get/set Color property, and encode by writing a command byte followed by color.ColorIndex. The only real differences are the byte (0xF0 for visual, 0xF2 for priority) and whether Draw calls picture.SetVisual or picture.SetPriority. I want one abstract base under Command, a ColorCommand, that owns the colour, the property and Encode. It takes the command byte through a protected constructor. Each subclass then passes its byte to base and overrides only Draw, reading the colour through the inherited Color property.

I prefer a byte field on the base over an abstract "code" property that each subclass overrides. The byte is fixed per type, and passing it to the constructor keeps the subclasses down to a constructor and Draw. The base stays abstract, so it cannot be built with an arbitrary code. Draw is left abstract from Command and is not declared in the base. Public constructors and the Color property keep their signatures, so callers should not need changes. The neighbouring class between these two still needs a look to see whether it fits the same pattern. A test should check that each type still encodes to its exact two bytes, and that changing Color after construction is reflected in both Encode and Draw.